Network reply handlers across the client take parameters named arg1, arg2 and arg3. This means nothing to a reader, who has to recall which one is the payload, which is the reply code and which is the error text. Rename the callback parameters in the dice-info handlers of GameInfo and CacheData, and in the matching handlers elsewhere, to descriptive names. Behaviour stays exactly the same.

Both DiceInfoBack methods receive the DiceInfoForNetwork array, the reply code and the error string as arg1, arg2 and arg3. They pass the code and string to NetworkMng.CodeAnalysis. If that accepts the reply, they store the array and call ConfigMng.SetOwnDice. The static version in GameInfo writes cacheData.allDiceInfo and invokes upDateBack. The instance version in CacheData writes allDiceInfo and invokes onRefreshDiceInfo. The logic is fine. The only problem is that the names hide the meaning. I'm using diceInfos, code and errMsg. I'm not wrapping the three values in a result object, because NetworkRequest expects this delegate signature and changing it would touch every request site for no real gain. I'm also not merging the two near-identical handlers, which would be a separate refactor.

For consistency the same naming goes into the other handlers: the payload is named after its type or role, and the second and third parameters are always code and errMsg. That covers BackVerifyInfo, BackBasicsInfo, BackLogin, BackBoxResult, FightPanl's handlers and similar ones. Parameter names aren't part of the delegate binding, so callers compile unchanged. A named-argument call to one of these methods would break, but these are private callbacks, so that's unlikely. No new test is needed. The build has to succeed, and the dice list and refresh callbacks should still fire on a successful reply.